Turning off the Google services option in Options doesn't really do anything. The game still signs in to the social service at every start and keeps reporting achievements and kill scores. With the option saved as off, the game should not sign in, report, or open leaderboard or achievement screens. Switching it back on should sign in straight away, without a restart. Separately, the gold-and-diamonds pack in the shop should stay buyable after every purchase.

Right now `SocialManager.Awake` calls `Social.localUser.Authenticate` unconditionally. `ShowLeaderboards`, `ShowAchievements`, `ReportAchievement` and `ReportKillsAchievements` all go straight to `Social`, whatever `Player.Instance.GoogleServicesEnabled` says. I can't just check the flag in `Awake`, because the saved option probably isn't loaded yet at that point. So I'll move sign-in into a public `SignIn` that listens for `GameEventManager.Event.DataLoaded`. It only authenticates when the option is on and `Social.localUser.authenticated` is false, so turning the toggle on again after a successful sign-in doesn't authenticate a second time. `PanelOptions` calls `SignIn` after storing the toggle, so turning it on takes effect immediately. The show and report methods each skip their `Social` call when the option is off. In `ReportKillsAchievements` I keep the local `Kills` tally in `PlayerPrefs` growing, and only skip the `ReportScore` call, so the count is still right if the player turns the option on later.

The test saves the option off, restarts, and reports a victory and a goblin kill. It then asserts that no log line starts with "Social" and that `Social.Achievements` is empty. After turning the toggle back on, it expects "Social: signed in" in the log. For the shop, the test pins down several things: a click on IAP1 before payment leaves gold at 100, a paid click brings gold to 1100 and diamonds to 35, and the button stays enabled. How that pack is set up as repeatable still needs a look in the shop code.